The list type used across the library for child nodes, font and image registries, entity tables and similar collections has opaque names: the concrete class is called WP and its element count is read through Eba(). Anyone reading the font/image loader or the LaTeX/MathML node code has to guess what these are. I want the list implementation and its count method to carry self-explanatory names, consistent with the familiar get(i), so the code reads plainly. Behaviour must stay exactly as it is.

Right now every collection this class creates is declared as XP and created with new WP(). That covers the loadedFonts, imageNames and images registries and the per-family fonts list in loadFontDescriptor. Loops bound their index with Eba() and fetch elements with get(i). WR scans imageNames and returns the Bitmap at the same index in images, so the two lists are parallel. The duplicate checks before loading a font or an image walk loadedFonts and imageNames the same way. The names WP and Eba tell a reader nothing, while get already reads like a normal list call.

I'll give the concrete class a descriptive name, JavaArrayList, since its semantics match the Java ArrayList its callers expect. The count method becomes size(). I'll keep XP as the declared type everywhere. Renaming the interface as well would widen the change a lot and isn't needed to make call sites readable. I'm also not switching to a .NET List<T>, because that would touch every cast and every get call, and risks changing behaviour. This has to be a pure rename. The same pattern shows up in many other files: node children lists, the entity tables yY and zY, table builders and path segments. So the class definition, the XP interface method and every Eba() call site and WP construction need updating together, or the build breaks.

I still need to check for any override or reflection-style use of Eba elsewhere, and that nothing else in the project already defines size or JavaArrayList. The compiler will catch most misses. Existing tests should show identical output. Worth pinning: the WR lookup returns the image at the matching index, duplicate font and image loads are skipped, and empty lists report size() of zero.